When the host stops a sequence that the Grid Editor playback window is showing, the window stays open. This happens whether the user presses Stop (F8), including while paused, or the sequence simply plays to its end. It should behave like a shutdown instead: ask whether to save, then close. After stopping from Pause, the host's timer must not keep running. After playback ends, the host's time readout should be back at 0:00. Without this, a stale playback window outlives the run, and the save prompt only appears at some later, unrelated moment.

Today the playback tests rely on a window that is already open and idle. In ShowsTheRunningSequenceLive the test clicks the host's F8 and then F5 just to start the sequence, then samples m_frame and checks that only that frame's pixel is red. In the pause test, F8 after Pause only moves the window's state to 2, and nothing checks what happens to the window afterwards. That matches the current behaviour: Stop changes state and leaves the window alive. I want Stop, and the natural end of the sequence, to end the session, with the same save prompt the shutdown path already gives.

Since the window now closes on Stop, the tests can no longer start playback with F8 followed by F5. The shared OpenPlayback helper should open the sample, press the host's Play itself and return the running window. For that, the lookup of a host tool strip item by text has to move into the harness. This file's local HostItem then just forwards to the shared one, using the playback's MdiParent as the host. Once Play triggers initialization again, the plug-in tests' channel warnings will probably appear twice, and those tests need to expect the extra dialog.

For the live test, I keep the frame assertions and then let the sequence run out. I expect the "Save" prompt, answered No, and pump in short steps until the window is disposed, with a 15000 ms cap so a regression fails instead of hanging. Then I assert that the window is disposed and that the host's "0:" item reads "0:00". I grab the host before the loop because playback.MdiParent is not something I want to touch after disposal.

In the pause test the order matters. The time-label adjustment check against m_stopwatch and m_adjtime has to come before Stop, because the window disappears afterwards. Then I expect the Save prompt, click F8, assert state 2, pump once, and assert that the window is disposed and hostTimer is not enabled. Stopping from Pause is the edge case I care most about. The window probably has to resume the host before stopping it, so the host timer ending up off is the real thing to pin down.